The group and user membership handling splits comma-separated strings into a throwaway array variable before wrapping it in a list. This happens in several places and adds noise. Tidy it so each conversion reads as a single step, with behavior left unchanged.

Right now, wherever groupDetails.Users or userDetails.Groups is non-null, the code splits it on commas into a local array (userSplit or groupSplit). That array then goes straight into a new List<string> and is never used again. There are four such spots: two for group users and two for user groups. The temporaries only make the code longer. I'll pass the Split(',') result directly to the List<string> constructor. The null checks and else branches stay as they are, so null handling doesn't change. The split stays plain, without trimming or removing empty entries, so inputs with stray spaces or empty segments produce exactly the same lists as before. The account-editing page has the same pattern with userAccount.Groups, so I'll fold that intermediate string in too. A test only needs to confirm that the membership lists, including empty or whitespace entries, come out identical to the old results.